The page tests fetch pages through a private static helper, `Get`, whose only job is to call `client.GetStringAsync(page)` on the shared `HttpClient`. The indirection adds nothing. Anyone reading a test has to check the helper to find out that it is a plain GET with no extra headers, cookies or error handling. I'd like the tests to read directly so it is obvious what each request does. The assertions, the URLs requested and the `PostBack` helper, which does real work, should all stay exactly as they are.

The test class has a few static helpers. `NewClient` builds an `HttpClient` with a fresh `CookieContainer` and the local base address. `PostBack` replays a page's form with its hidden fields plus whatever fields the caller passes. `Get` takes a client and a page and returns `client.GetStringAsync(page)`. Nothing more. The first two carry real logic. `Get` only renames a framework call and moves it somewhere else.

Because of that, every test that begins by loading a page makes the reader jump to the helper to learn that nothing special happens. This matters most for the `PostBack` call sites, where the fetched HTML is fed straight into the post. Someone debugging view-state or cookie behaviour would want to know immediately whether the GET adds anything. It doesn't. Calling `GetStringAsync` inline says so right where it's used.

One option is to keep `Get` and give it a clearer name or a doc comment. That still leaves an indirection that does nothing. Another is to fold the GET into a larger "load and post back" helper. That would hide more, not less, and the tests deliberately keep the load and the post as separate steps, for example in the paging test, which reassigns `html` between them. So the right move is to delete the helper and call `GetStringAsync` at each site.

The call sites are: the holdings-summary content test, the paging test, the Excel export test (where the GET is nested inside the `PostBack` arguments), the stale-price refresh test, `UserWithoutTransactions_ShowsNoDataRows`, the logging test with `UserId=none`, the add-transaction navigation test, and the add-transaction validation helper that uses `AddTransaction + "?UserId=2"`. Each one keeps its exact URL string. `Summary` and `AddTransaction` stay as the page constants, and the query strings don't change.

On edge cases: `GetStringAsync` throws on a non-success status code. `Get` didn't catch or wrap anything, so failure behaviour is identical after inlining. The logging test relies on the summary page for `UserId=none` returning a success page that contains `btnRefresh`. That expectation is unaffected. Cookies still flow through the same client instance, so session state between the GET and the later `PostBack` is preserved. Nothing outside these tests should reference `Get`, because it is private to the class. A build is enough to confirm that no call site was missed.

No new test is needed, because this is a pure refactor. The existing suite is the check: every test should pass exactly as before. In particular the Excel export filename assertion, the paging check that `MNO` appears and `ABC` doesn't, and the `lblError` match on the add-transaction page all exercise an inlined GET followed by a post, so they should show whether the request behaviour has stayed the same.